The PMS modelling tests only check that the finalised works programme (J23) lists predictions that are written straight into the database for scenario 0. Nothing checks the life-cycle run itself: that a budget scenario, run from the works programme screen, picks treatments each year that stay within that year's budget, and that those works then show up when a new final works programme is created. I want a test that runs a small, realistic network through the life-cycle analysis and confirms both the yearly spend and the resulting programme rows.

Today the single works-programme test builds its data by passing two prediction rows to Network, one per year, for scenario 0 with an "RS" reseal on one block. It then opens frmFinalWorksProgram_2, answers the create-new prompt for scenario 0 and the year, and checks that exactly one row appears with the reseal code, description, block name, area 900 and cost 45. That proves the screen reads whatever sits in the prediction table, but the modeller never runs. A failure in how budgets constrain the selection, or in how the run's output feeds the final programme, would go unnoticed.

So I want the data to come from the real pipeline. I'll write a helper, LifeCycleNetwork(year), that first calls Network and then empties the modelling tables it relies on (treatments, scenario setup, sub-network, costs, structures, defects, traffic, lookups, EBMOUT), so leftovers from other tests in the "PMS forms" collection cannot leak in. It then loads road 52 with three 500 m by 7 m sealed blocks. Condition worsens from block 1 to block 3, and all surveys are dated March two years before the target year. I add an overlay (AOL, cost 2) and a reseal (RSL, cost 1) as the choices, plus scenario 1 with budgets of 12,000 for the year and 15,000 for the year after. SUB_NETWORK rows are keyed to the current user's ID, because the run is presumably restricted to that user's sub-network. Finally it calls ModellerHDM("INI").Initialise for year minus two and asserts that it succeeds, which gives the scenario 0 predictions the program itself would produce.

I chose the numbers so the expected answer can be worked out by hand. Each block is 3,500 m², so a reseal costs 3,500 and an overlay 7,000. In the first year, reseal plus overlay is 10,500, inside 12,000. In the second year, two overlays are 14,000, inside 15,000, while three would be 21,000 and break the budget. Asserting the per-year SUM(COST) from EBMOUT for scenario 1 as exactly those two totals checks that the budget constraint binds without being exceeded.

To run the analysis the way a user would, I open frmWorksProgram and focus the gvScenario row whose SCENARIO is 1. I look that row up by value rather than by position, since other scenarios may be listed. Then I click btnLifeCycleAnalysis. The handler opens frmLifeCycleModelling, which shows the rptCVEBMWP2 report when it finishes, and neither window closes itself. I close any open form of that type or with that text afterwards, so later tests don't inherit stray windows.

The final programme part stays much the same. I create a new programme for scenario 1 instead of 0 and keep the check that the prompt is answered once and that the header reads "WORKS PROGRAM FOR YEAR COMMENCING JUNE" plus the year. Instead of checking fields on one row, I turn every grid row into a line of block index, block name, code, description, area and cost. I expect exactly block 2 with a reseal and block 3 with an overlay, at area 3,500 and costs 3,500 and 7,000. Comparing the whole sequence catches extra or missing rows as well as wrong values.

The old test name no longer fits, so I'll rename it to say that life-cycle works stay within each year's budget and are listed in the new works programme. I'll also update the class summary to mention the life-cycle run and data in general rather than only predictions.